When new stops are inserted for an existing PT network, the rows written to the table carry the stop values captured before their ids are reassigned against the stored network. The inserted stop rows should reflect the reassigned ids, so that the stored stops line up with the network already in the database.

Right now the loop over network.Stops maps each stop with the network's PTNetworkId that is missing from the database into a new Basemap Stop and adds it to journeyPlannerStops. The comment says UpdateStopIdsBasedonExistingPTNetworksOnDB then reassigns ids on the stops being inserted. But journeyPlannerStops already holds copies made before that call, so the rows built from it keep the old ids. The fix is to keep a parallel list of the source stops that went into journeyPlannerStops. After the reassignment, I map each source stop onto its matching copy again. I build that list with network.Stops.Take(0).ToList() so it is empty but has the same element type. The index-based loop depends on the two lists being filled together, one-to-one and in the same order. That holds because both Adds happen in the same branch.

I could move the mapping to after the reassignment, but that would mean restructuring the lookup loop, and the existing-stop branch also works inside it. Re-mapping in place keeps the change small. A test should create a network with a stop not yet in the database, run the update, and check that the inserted row's id matches the reassigned id. I still need to check that UpdateStopIdsBasedonExistingPTNetworksOnDB really mutates the network's stop objects in place.